The limited-time specials (限时特惠) window has no coverage in the commerce tests. The server pushes the list of open categories, each with how long it has left. The window then asks for the goods of the selected category and gets back which of them the hero has already bought. None of this round trip is checked. I want a test that pins it down end to end. Only categories with time left should be listed. The first one should be selected and its goods requested. A reply for another category should be ignored. Bought goods should show as sold out instead of buyable.

The commerce test class seeds its tables through JoinRows.Row in a shared setup. It then drives windows by pushing server replies with Link.Send and checking requests with Link.Expect. The recharge windows are already covered this way, including the accumulated-recharge reward states. The specials window has no rows in the fixture and no test, and the replies it depends on (104401 for the category list, 104402 for one category's goods) now get handlers.

The fixture needs two categories in xianshitehui_type, 51 named "Gems" and 52 named "Mounts". It also needs two goods in xianshitehui_item, both under type 51 with occupation -1, so they should show for any class. Both use item 9001, which the other rows already use. The rows need consistent prices and discounts, but the test itself only looks at ids and button states.

The 104401 layout is a count byte, then a type id (int) and seconds left (long) for each category. I send two entries, 51 with 3600 seconds and 52 with 0. GetXianshitehuiTypeList should return only 51, and its TableXianshitehui should resolve to "Gems". That checks that a category with no time left is dropped, and that the model is tied to its table row. I am relying on the list excluding entries at zero or below. The data manager's remaining-time helper describes zero as over, but whether GetXianshitehuiTypeList filters on it still needs a look.

When the window opens it should select the first category and send 104402 with the type id. So I expect that request and read 51 from it. The reply handler drops anything not meant for the current tab. It returns when the window is closed, and when currTypeItem is null or its id differs from the reply's type id. To test that guard I send a reply for 52 with zero bought items and assert that normalGridItem has no HKUIXianshitehuiItemItem children. Then I send the real reply for 51, with one bought id, 5102.

After that, the grid should hold items for 5101 and 5102, in that order, read through currModel.id. 5101 should show m_BtnBuy. 5102 should hide m_BtnBuy and show m_BuyOver. The order assumes GetXianshitehuiItemByTypeId keeps table order, or sorts so 5101 comes first. If it sorts differently, the assertion will tell me. The test ends by closing the window, like the other window tests do, so state does not leak into later cases.

The 104401 handler also fires a menu refresh event. I am not asserting on it, because the test is about the window and its data. I am also not touching purchases (104403/104404). Buying is a separate flow, and this test should stay on listing and bought state.